The wizard code carries `using` directives and fully qualified names that point at namespaces it no longer needs or that no longer hold those types. This clutters the files and can break or muddy the build. Each file, starting with the usage page view model, should refer only to what it actually uses. Behaviour must stay exactly the same.

`UsagePageViewModel` imports `View.Wizard.Common`, which it appears not to use. It names its base class as `View.Common.WizardPageViewModelBase`. In the cleanup catch block it logs through `WrapLogger.Log.LogMessage`. These qualified paths tie the file to a namespace layout that probably no longer holds. I plan to drop the stale import and write the base class and `Log` unqualified, so they resolve from what is in scope. I am not adding aliases to the old paths. I will still check the file's other `using` lines. `WizardPageViewModelBase` and `Log` must each resolve to exactly one type, or the names become ambiguous. I am keeping `WrapLogger.LogLevel.ERROR` qualified because it already resolves.

The same cleanup applies to the page and control code-behind files. Those files drop imports such as `View.Wizard.Utility`, `View.Wizard.Controls.ViewModel` and several `Model.*` namespaces. The check is a clean build with no missing-namespace errors. A test should confirm that a cleanup failure still writes the same error message with the method name and exception text, and is still not rethrown. It should also confirm that the usage page still acts as a wizard page.